The mega field restores itself wrongly after a reload. When the server sends back its outputs, each crop is given the field's capacity and not the count the server reports. The field's unitState also never follows its grow cycle: it does not reflect producing, ready to collect, or idle. The countdown should end the cycle only when time runs out, so other systems see the real state.

When the field rebuilds its production from the server data, it loops over dataKeys and puts capacity into outSidAndCount for every sid. That ignores the real amounts in outsJson, so the player collects the wrong quantity. The fix is to parse outsJson[key] for each key. The countdown coroutine also calls Product(0, 0) unconditionally once its loop exits. I'd rather it end the cycle explicitly, and only when productTime has reached zero. That way a loop exit for any other reason does not wrongly complete the crop. I also want the parameterless base Product() hook to route to EndCycle, so the common unit code finishes a mega field the same way. Whether the base Unit actually declares a protected virtual Product() still needs a look.

The state tracking belongs next to the existing flags. I set UnitState.Product where cantClick is set true on restore. I set UnitState.NeedCollect where needCollect becomes true. I reset it to UnitState.None in the collect path before the collect animation. I'm adding the assignments rather than deriving the state from the flags, because the other units probably read unitState directly. A test should restore a field whose outs give a count different from capacity and check that those exact counts are collected. It should also check that the state moves from Product to NeedCollect to None, and that the cycle ends only when productTime hits zero.